The helper that snaps a point onto a rectangle's outline gives wrong results when the point lies outside the rectangle. Only one coordinate moves to the nearer edge, and the other keeps its raw value. The returned point can therefore sit off the rectangle entirely, or at a spot that is not the closest one on the outline. Outside points should snap to the true nearest outline point. Points inside or on the rectangle should behave as they do now.

Right now the method works out distanceX and distanceY as the distance from px to the nearer of x1/x2 and from py to the nearer of y1/y2. It then replaces only the coordinate whose edge is nearer and leaves the other one as it is. The existing comment even says the other coordinate "is not clamped to the rectangle's range". For a point inside, that is correct, because the unchanged coordinate is already within range. Take an outside point, say (-5, 20) against (0,0)-(10,10). distanceX is 5 and distanceY is 10, so X snaps to 0 and Y stays 20. The result, (0,20), is not on the rectangle at all. The nearest outline point for anything outside is simply the point clamped into the box. For the same reason, an outside point beside one edge does end up on that edge, but only if that edge happens to win the distance comparison, and that need not happen.

So I add an early branch. I clamp px into [x1,x2] and py into [y1,y2], and if either value changed, the point was outside and I return the clamped point. Otherwise I fall through to the existing logic, including the rule that ties snap in Y. I keep that rule because tests probably rely on it. I also update the comments to say the untouched coordinate is within range. The clamp assumes x1 ≤ x2 and y1 ≤ y2, so I still need to check whether callers normalize the corners. Tests should cover a point beyond a corner (it should return the corner), a point beyond a single edge (it should return its projection onto that edge), and the unchanged results for inside points and boundary points.